The out-of-bounds kickoff decision values have names that do not say what they mean. "HitBack" really means the kick is retried, and "AddYards" means yards are added to the out-of-bounds spot. We want names that match those rulings and fit the clearer play-type names being adopted elsewhere, so readers and callers pick the right option. Spots and yardage must come out exactly as before.

In the out-of-bounds kickoff action, two switches depend on `Decision`. The first returns the next spot: `HitBack` gives `RetryKickSpot`, `SpotTheBall` gives `SpotTheBallYardLine`, `AddYards` gives `AddYardsToOutOfBoundsSpot`, and anything else gives `YardLine`. The second returns a distance. For `HitBack` it is the absolute distance from `playLineOfScrimmage` to `RetryKickSpot`. For `AddYards` it is the absolute distance from `YardLine` to `AddYardsToOutOfBoundsSpot`. Otherwise it is 0. The logic is right and only the member names are poor. I am renaming them to `RetryKick` and `AddYardsToOutOfBounds` and leaving every branch as it is.

I considered keeping the old names as aliases with the same values during the move. I am not doing that, because the switches would then need to handle duplicate constants and the misleading names would stay in use. It is a plain rename. Every reference across the project has to follow, in the same sweep as the `PlayType` renames (`Pass` to `Snap`, `KickOff` to `Kickoff`, `Touchdown` to `Try`). One thing still needs a look: if these enums are serialized by name, for example in stored action logs or over an API, stored values would no longer map and would need a converter. Tests should check that each decision still produces the same spot and distance as before, that `SpotTheBall` gives a distance of 0, and that an unhandled value falls back to `YardLine`.